On Mono, the application's self-restart fails: after it closes the forms and aborts the worker thread, the new instance never starts, so the program simply exits. On Windows/.NET the restart works. A restart should bring the program back up on Mono as well.

Both restart paths end the same way: they call Application.Restart and then kill the current process so the rest of the shutdown code does not run. One path aborts Read_Write_Thread first, and the other closes Program.Run first. On .NET this works because Restart starts the new instance right away. Mono's Restart does it in the other order. It closes the open forms before it launches anything, and the WM_CLOSE handling in this form's WndProc ends the program during that close. So the step that starts the new instance is never reached.

I'd rather not rework WndProc's close handling, since that is how normal exits work. Instead I'll check for Mono with Type.GetType("Mono.Runtime"). On Mono I'll call Process.Start(Application.ExecutablePath) directly, and the Kill afterwards still ends the old process. .NET keeps Application.Restart. Both call sites need the same change. This probably drops any command-line arguments that Restart would pass on, which I should check. A test can only confirm that the .NET path is unchanged. The Mono path needs a manual run.